The scope expand/collapse button images in the Scopes view fail to load. The manager's images are now packaged under the Scout.Plugins.Core.Client assembly name, so URIs that point at Scout.Plugins.Core.Client.Manager no longer resolve. The icons should show again.

The static constructor of ScopesViewModel builds VisibilityCollapsed and VisibilityExpanded from relative pack URIs. Both name the component assembly as Scout.Plugins.Core.Client.Manager and point to Resources/Buttons/collapsed.PNG and expanded.PNG. The manager code now sits inside the Scout.Plugins.Core.Client assembly, so WPF probably looks for a component that no longer exists, and these images come up empty or throw when they are decoded. The fix is to change only the assembly segment to Scout.Plugins.Core.Client. The relative path, the file names and the use of UriKind.Relative stay the same. The namespace stays Scout.Plugins.Core.Client.Manager.Scopes, so the namespace is no guide to which assembly name the URI needs.

The same rename is needed wherever a pack URI names the old assembly. That covers the navigation icons, the gateway power and speed images, and the shared icon getters, and XAML files probably have it too. Searching the whole project for the old string is safer than fixing files one at a time. A test should create each of these images and check that it decodes.